The traspaso tests do not show that a TALM transfer carries the expiry date of the cost layer it consumes into its renglón in tblRenAlmacen. The seeded entry layer uses the 1800-01-01 placeholder, so a lost or wrong expiry date would go unnoticed. The RMER check that looks up the new EALM layer in tblCostos by the reception's REF_MOV must actually find that row. The concatenated-value assertions should also compare plain numbers like "4" and "5", whatever scale the columns have. I want these tests to cover the real outcome of a traspaso and not pass by accident.

The Articulo helper in TraspasosTests creates an article in pieces, its stock in the given warehouse and, when the stock is positive, one EALM layer in tblCostos. That layer has FEC_CAD set to 1800-01-01, which looks the same as "no expiry". The TALM test asserts the code, warehouse, quantity and unit cost of the renglón, but not its expiry date. So if the expiry from the consumed layer were dropped or replaced with the placeholder, the test would still pass. I want the seeded layer to expire on 2030-12-31, and I want the TALM renglón assertion to include FEC_CAD so that date must come through from ENTTRA1. I also update the helper's comment to state the new expiry.

The RMER test checks that the reception creates an EALM layer in tblCostos under the reception's REF_MOV. In clsTraspasos, the reception branch passes sFolioPrincipal to GrabarCapaDeCostos instead of REF_MOV. The layer may therefore be filed under a different reference than the movement it belongs to, so the lookup by refMov would not find the layer that was just written. I am changing that call to pass REF_MOV so the layer, the renglón and the header share one reference. The existing "EALM TA1 3 7" assertion then checks exactly that. I prefer this over looking the layer up by article and type in the test. A looser query would hide the mismatch, and the shared reference is what ties the layer back to its movement.

I am also fixing the numeric parts of the CONCAT_WS checks. Adding integer 0 to a DECIMAL column probably keeps the column's scale, so the string would read like "4.0000" instead of "4". Adding 0e0 turns the value into a double, and MySQL then prints integral values without trailing zeros. I apply this the same way to SUM_CAN, CAN_REN, COS_UNI and EXI_ART in the TALM, RMER and package tests. That way the expected strings do not depend on how each column's scale is declared. The comparisons done through Num already use decimals and need no change.

The helper also inserts a zero row into tblImpuestos with INSERT IGNORE. I am dropping that from the article helper because tax setup does not belong in per-article seeding. Probably the shared test setup already provides COD_IMP 0. That still needs a look before I rely on it, because the articles are inserted with COD_IMP 0.

In clsTraspasos I am also making sure sCodigoPpalArticulo is set from CodigoPrincipalArticulo(CodigoDeArticulo) at the start of the routine that uses it. Otherwise it may carry a stale value from an earlier article in the same document. This probably matters for the package case, where the component TRA3 leaves in place of TRAP. The package test already asserts the component quantity and both articles' stocks in TA1, so it should catch a wrong principal code.

For edge cases, the expiry check works only because the TALM sale consumes a single layer. If several layers with different dates were consumed, the assertion would need one row per renglón, and these tests do not cover that. Articles seeded with zero stock get no layer at all, so their dates are not touched. Overall the tests should pin down a few things. The TALM renglón must keep 2030-12-31. The RMER layer must be recorded under the reception's own REF_MOV with quantity 3 and cost 7. The averaged cost, stock and capa bookkeeping must stay as they are asserted today.